Several local variables in the desktop client have names that mislead or say nothing. In the log window, the settings object that is loaded and saved is called `sim`. Other spots hold a value in a throwaway temporary before using it once. Some copy a loop or closure variable "to save it from closure". One holds a decoded UTF-8 string in a variable called `bytes`. This makes the code harder to read and review. The goal is clear names and no pointless temporaries, with no change in behaviour: the same settings persisted, the same filters applied, the same callbacks fired.

In the log window, `LoadSettings` deserializes `App.Settings.LogWindowSettings` into a `LogWindowSettings` instance. It then copies each flag onto the static `ConnectionLogItem` filters and restores `tab.SelectedIndex`. `SaveSettings` builds a new `LogWindowSettings` from those statics and the active tab, serializes it, and calls `App.Settings.Save()`. Both methods name the object `sim`, a name whose meaning is unclear. It reads as if it refers to something unrelated to log window settings. Renaming it `settings` in both methods is purely local. The `LogWindowSettings` property names and the serialized shape stay untouched, so previously stored settings still deserialize the same way.

The same cleanup applies elsewhere. In `CurrentVisitorChanged`, `newIsCurrent` exists only to feed `IsCurrent`, so I can assign directly. The reply from `App.Connection.Send(iq)` can be cast with `as IQResultResponse` inline. The download callback's `bytes` actually holds a string, so `response` fits. The trickier cases are the closure copies: `config1` in the connection probe loop and `oper` in the operator merge, where a comment says the copy is there "to save it from closure call". Since C# 5, a `foreach` iteration variable is fresh per iteration, so capturing it directly is fine. For the operator loop, `@operator` is a `foreach` variable, so dropping `oper` keeps the same meaning. For the probe loop I need to confirm that `config` is a `foreach` iteration variable and not a shared `for` counter or a variable declared outside the loop, because only then is removing the copy harmless. I should also check which language version the project targets.

No logic changes, so there is nothing new to test. What matters is that existing behaviour holds. A log window setting round-trip should still restore each filter flag and the active tab after save and reload. Each probe should still set `Success` on its own config object. Operator merging should still add new operators, set `CurrentOperator` on the exact lower-cased login match, and update existing operators in place through `CopyFrom`.